Focus effects on menu cells do not settle cleanly when their status changes while they are already at rest. Disabling a cell whose scale effect already shows the right pose never reports a finish. A quick set on a gradient effect does not remember the status it was given, so a later change away from that status is not treated as a change. Listeners relying on begin and finish events get out of step.

In the scale effect, Update returns early whenever m_Lerp approximately equals m_TargetValue. When a cell goes from Normal to Disable at rest, the target does not move, so that early return fires every frame. The execution that SetStatus started is never closed: m_IsExecute stays set and m_OnFinished is never invoked. The gradient effect has the same gap when m_Lerp is already 1. Rather than trying to skip starting an execution when the pose already matches, I keep SetStatus as it is. In the at-rest branch, if m_IsExecute is set, I clear it and invoke m_OnFinished with m_Status. That way every begin still gets a matching finish, one frame later.

The gradient's QuickSetStatus only sets m_Lerp to 1 and leaves m_Status alone. A later SetStatus to the quick-set status probably reads as a change, and a later SetStatus back to the old status probably reads as no change and is skipped. I make it call SetStatus(status, true) first, then set m_Lerp to 1. That fires a begin, and with the new branch the next rest frame finishes it.

The test disables a cell at rest and expects "scale finished Disable". It then quick-sets the gradient to Normal and sets it to Disable, and expects begin events for both.